Several test suites each build their own copy of the "Player" scene: the player, its input manager, HUD, room name, skill and item lists, and either a full dialog canvas or an idle dialog panel. The minigame tests have one builder, while the scene-flow and pause-menu tests keep hand-written variants that already disagree, for example on where the room name lives. I want a single shared way to build the Player scene that every suite can use, with an option for the real dialog canvas. That way a change to the scene's wiring is made once and the suites stop drifting apart.

Today `PlayerObjects` in the minigame tests builds the player with an exclamation mark and an input manager. It wires in a skill list and inventory on an inactive object and an idle `DialogPanel` behind a `DialogViewController`, sets the HUD from `HudAudioTests.BuildHud`, and hands back the `Player`. It does not make a `RoomName`. The scene-flow tests register their own "Player" scene builder, which builds the same parts and adds a room name and a full dialog canvas with choice, speaker, dialog panels and portraits. The pause-menu tests build yet another copy. Three near-identical builders is the real problem: each one has to be kept in step with what the input manager expects.

I'll make `PlayerObjects` the one builder. It should return the `InputStateManagerPlayerContext` instead of the `Player`, because every caller needs the input manager, and the player can still be reached through it. It should also always make a `RoomName` with a text child and set it on the input manager as `roomName`. A `dialog` flag picks between the existing idle panel and the real dialog canvas. For the canvas I'd rather not copy the scene-flow tests' hand-built version. The dialog canvas test helper already builds the real canvas inside `StandIn.Build`, so I'll split its object-making out so it can be called with the scene's input manager. The scene-flow builder then becomes a single call with `dialog: true`. The pause-menu tests call `PlayerObjects` and add only their own pause, collectible menu and popup fields on top. Any existing caller that used the returned `Player` directly needs a look, since it now gets the input manager.

One edge case is the grid setup in the dog game test. It calls `IsPulled` on a pulled field, and that call stores the pull direction towards the bone in `pulledDirections`, as the grid asset holds it. The call is there to fill in that data, not to test the method. I'll make it a plain call with a comment and drop `Assert.True` around it, so the setup doesn't act as an assertion on its return value.

Since the pause-menu tests now get the real HUD through the shared builder, they can check more. One test should confirm that toggling the input type in the pause menu's settings swaps the HUD's Take control image to the keyboard sprite from `UIResourceManager`. The save test should read `gameState.json` back and pin the current scene and a flag that was set, instead of only checking that the file exists.